Weather spilling through a Cyronor gate always brings its sound along, such as rain audio at the arch, and players have no way to silence it. Add a config option to mute these weather sounds. With it off, the arch should still make the player wet. Turning it back on should bring the sound back right away.

Today `Spill` clones every weather effect system under the gate that carries an `AudioSource`, so the sound always comes along. I'm adding `EnableWeatherSounds` to `PortalManagerConfig` and putting it on the Appearance page next to the other atmosphere toggles. When it is false, `Spill` returns early. That check only affects the cloning of sound-bearing systems, so the wet status effect should probably keep coming from whatever else applies the environment. Muting each clone's source instead would leave idle clones lying around.

Toggling at runtime is the tricky part. The environment refresh is keyed on name, density and roof, so flipping the option would not rebuild anything. I'm appending "/quiet" to the key so that a toggle forces a re-spill in both directions. The test should pin down the full round trip. With the option off, no child source under the wet arch uses the rain clip, and the player still has Wet. With it back on, exactly one playing source with that clip returns.